Several game-state and spawning scripts are cluttered with casts that do nothing: `as` conversions on Unity `Instantiate` results and explicit enum casts around enum-plus-or-minus-integer arithmetic. IDE analyzers flag them as redundant. We want these spots tidied so the code reads plainly and the warnings go away, with no change to which objects spawn or which voices and BGM tracks play.

In AnswerState, `m_answerMenu` and `m_adventurere` are assigned from `GameObject.Instantiate(prefab)` followed by `as AnswerMenu` or `as Adventurere`. The prefab fields are probably already typed as those components, so the generic `Instantiate<T>` overload is picked and already returns the right type. The `as` can never change the result; it only hides that typing and would quietly give null if a field were ever retyped. Dropping it means a retyped prefab field fails at compile time instead. The countdown voice call wraps `SoundManager.VoiceType.Count_3 - m_stateCount` in a `(SoundManager.VoiceType)` cast, but in C# subtracting an int from an enum already yields that enum type, so the cast is a no-op. I am keeping the comment about the count voices being consecutive, since the arithmetic still depends on that ordering.

The same pattern turns up elsewhere: ItemCreator's `as GameObject` after `Instantiate`, and ViewingState's casts around `BGMType.Play0 + m_bgmStep` and `VoiceType.Countdown_1 + m_countDown`. I am cleaning those up together rather than leaving a mix of styles. Before dropping each `as`, I still need to confirm the argument's static type (for example, whether `GrabItemPrefab` returns a `GameObject`), because the next line calls `GetComponent`. Nothing here should change behaviour. The project should compile with the same types, and a quick play-through should show the same countdown voices, BGM steps, spawned adventurer and placed items as before.